In the screen-recording daemon, two local variable names make the code harder to read than it needs to be. In the window-listing loop, the result of the exclusive-fullscreen check is called `ex`, which reads like a caught exception. In the frame request path, the window found by title is called `w1`, right next to a `w` that holds a width. Please give both clearer names without changing any behaviour or output.

In the loop over `NativeWindowEnum.ListVisible(120)`, each window's `ExclusiveFullscreenProbe.Probe` result goes into `ex`. Its `LikelyExclusive`, `MonitorW`, `MonitorH` and `Coverage` fields then fill the `likelyExclusive`, `monitorW`, `monitorH` and `exclusiveCoverage` keys of each emitted item. In C#, `ex` almost always means an exception, so someone skimming could think this is a catch block. I'm renaming it to `probe`, which says what it holds. In the title branch of the frame handler, `NativeWindowEnum.TryFind(winTitle, out w1)` fills `w1`, and then `w = w1.Width` sits on the same line. Here `w` is a width and `w1` is a whole window, and that is an easy misread. `byTitle` names it by how it was found, which also sets it apart from the other lookup branches.

This is a pure rename, so nothing should change. The dictionary keys, the `Math.Round(..., 4)` on coverage, the `window-not-found` failure path, and the values assigned to `x`, `y`, `w`, `h` and `resolvedTitle` all stay the same. I'm leaving `w` alone even though it is short, because it is shared with the other branches and renaming it would spread further than needed. Both variables are local, so no other code is affected. The existing tests, if any, only need to confirm that the window list JSON and the frame results are the same as before. No new test is needed.